Deleting a repository currently removes every server that has no hosted repositories, not just the server the deleted repository was on. A server the user has just added, or one that is empty for any other reason, disappears as soon as any repository anywhere is deleted. The wanted behaviour: when repositories are deleted, only the servers that hosted those repositories are removed, and only if they are left hosting nothing. Servers unrelated to the deletion must stay. Otherwise users lose server configuration they never asked to delete.

In `OnRepositoryRemoved` the service takes every server in `Servers` and deletes the ones where no hosted repository lies outside `repositoryEventArgs.RepositoryIds`. A server with an empty `HostedRepositories` meets that test trivially, and the old comment says so outright: "A server hosting none also matches." So an empty server hosting nothing from the deleted set is removed anyway. There is a second problem. By the time `RepositoryDeleted` fires, the deleted repositories have probably already left the provider. Then `HostedRepositories`, which likely comes from the provider, no longer lists them. So I can't tell from the servers alone which ones were involved in the deletion.

Since the provider can't tell me afterwards which server a deleted repository used, I have to note it while the repository still exists. I'll subscribe to `RepositoryAdded` next to `RepositoryDeleted`. For each added id I'll look the repository up in `_repositoriesProvider.O3ERepositories` and store `Configuration.ServerId` in a `ConcurrentDictionary<Guid, Guid>` keyed by repository id. I'm using a concurrent dictionary because the provider's events may be raised on different threads. On deletion I `TryRemove` each deleted id to collect the affected server ids. I then delete only the servers whose `Configuration.ServerId` is in that set and whose `HostedRepositories` is now empty. One simpler option is to keep the current predicate and just drop the empty-server match. That doesn't work, because a server whose only repository was just deleted would itself look empty and unrelated. Querying the provider inside the delete handler fails for the same reason: the repository is already gone. Dispose has to unsubscribe `OnRepositoryAdded` as well, next to the existing `RepositoryDeleted` unsubscription.

Edge cases. If a server hosts two repositories and one is deleted, the server still has one hosted, so it stays. If both are deleted in the same event, its id appears twice in the list, which is harmless. A deleted id that was never noted is skipped, so its server is kept. That is the cautious outcome, but it means repositories that existed before this service subscribed are never recorded. I still need to check whether the provider raises `RepositoryAdded` for repositories loaded at startup, or whether I should seed the dictionary during initialization. I also need to check whether a repository's `ServerId` can change after it is added, because the stored value would then be out of date.

Tests should cover four cases. Deleting a repository on server A leaves an empty, unrelated server B in place. Deleting the last repository on a server removes that server. Deleting one of two repositories on the same server keeps the server. Deleting several repositories in one event removes each of their servers that ends up empty.